In the Annotazioni form opened from the IVA menu, the first saved line correctly gets key 1 under its register. A second line on the same register should continue the numbering and get key 2, but nothing checks this today. The numbering has to keep working for annotations to be listed and referenced correctly.

Today the test AnnotationIsStoredAndListedUnderItsRegister adds one line ("Scaffale", dated 15/08/2024) through cmdAdd and cmdSave. It checks that the details panel closes, that the grid has one row with key 1, and that register index 2 shows no rows. That proves the first key. It says nothing about how the next key is worked out: whether the form takes the last stored key for the register and adds one, or whether it always starts from 1 or counts rows some other way. The form code that assigns the key still needs a look, and it probably needs fixing or confirming so a second save on the same register continues after the highest stored key.

I'm extending the existing test instead of writing a new one, because the first save already sets up the state I need. After the first assertions I add "Ripiano" with date 16/08/2024 and save. The test should then require the second grid row to show key 2 and text "Ripiano". The check that the other register lists nothing stays, and its comment now covers both lines. A gap left by a deleted line is not tested here.